There is no way in the main window to reopen a purchase order that has already been saved. Users can only start a new order, so they cannot open an existing one and convert it into a purchase bill. A menu entry should ask for the order number and open that order read-only.

Today MDIMain's purchase menu handlers only call ShowChild with a fresh PurchaseOrder or PurchaseBill. PurchaseOrder already supports viewing a stored order: its Load reads bViewMode and PurchaseOrderID, and in that mode btnConvertToPurchase turns the order into a bill. Nothing in the UI sets those fields, though, so the only way to reach that path is to build the form by hand the way the tests do. I'll handle a mnuViewPurchaseOrder click (the menu item itself still has to be added in the designer). It asks for the number with InputBox, sets both fields on a new PurchaseOrder, and shows it through ShowChild so it becomes an MDI child like the other screens. A cancelled prompt or non-numeric text gives an empty or invalid string, so I check IsNumeric and exit quietly. Otherwise CLng parses the number.

What happens with a number that doesn't exist probably depends on PurchaseOrder's Load and still needs a look. The purchase test should open order 3 by answering the InputBox through the menu instead of building the form itself. It should then convert the order, save the bill, and confirm that Converted is set, the bill row is stored and the stock is updated.